When the selected serial port disappears, the tool switches to the last port in the list it gets back, but that list's order is not guaranteed. It should reliably land on the last port by name, such as a plugged-in adapter (COM3 or /dev/ttyUSB0) listed after the built-in ports.

Today the str_SerialRecogn timer handler calls Serial_PortUtil.GetPortNames() and leaves str_Serial alone if it is still among the results. If it is missing and the list is non-empty, it takes ports[ports.Length - 1]. "Last" here means whatever order the enumeration happens to return, which is probably the order from the OS or registry and not anything meaningful. So the fallback can pick a built-in port instead of the adapter the user just plugged in, and the pick can change between runs.

I sort the array with Array.Sort before both the presence check and the fallback. That way the last element is the last port by name, and I keep the existing rule of keeping a present port. Array.Sort on strings compares by culture, not by natural number order. COM10 will therefore sort before COM3, an edge case I accept for common setups and should note. An empty list still leaves str_Serial unchanged. A test should feed an unordered list without the current port and check that the highest-named port is chosen. It should also check that a port still present is kept.